Creating two MechUnit wrappers for the same unit name at the same time can fail. The process-wide table that maps a unit name to its shared backend is checked and then added to without any coordination, so the second constructor can hit a duplicate-key failure. Disposing a wrapper while another is being constructed can also hand the new wrapper a backend that is being released. Construction and disposal for a given name should be safe from several threads at once. Concurrent wrappers for a new name should share one backend, and a backend should never be handed out while it is being released.

Right now the constructor calls `_mechUnits.Contains(mechInfo.Name)`. It either reuses the entry and calls `IncreaseNumberOfInstances`, or it builds a new `MechUnitEx` and calls `Add`. Nothing holds the two steps together. Two threads constructing for a new name can both see no entry, and the second `Add` throws on the Hashtable's duplicate key. Dispose has the mirror problem. It calls `DecreaseNumberOfInstances()`, and if the result is zero or less it disposes the backend and removes the name. In between, a constructor can find the entry, bump the count on a backend that is about to be disposed, and keep it.

I want one lock covering both the lookup-or-create path and the decrement-dispose-remove path. `_mechUnits` is a single static Hashtable, so locking on it gives one monitor for all wrappers. I don't need to add a separate static lock object, and I leave the Hashtable's synchronized wrapper alone, because that only makes single calls atomic, not the check-then-act sequence. The decrement has to sit inside the lock, not only the removal. Otherwise a constructor could increment after the count reached zero but before the entry was removed. The `<= 0` comparison and the `Contains` guard before `Remove` stay as they are.

Holding the lock while `new MechUnitEx(mechInfo)` runs and while `_mechUnitEx.Dispose()` runs blocks every other wrapper in the process during those calls. That cost is probably acceptable, since creation and release should be rare. Still, I should check what those calls do, and make sure nothing inside them takes the table lock again on another thread in a way that could deadlock. Whatever assigns `_mechUnits` needs a look too, because locking on a null or replaced table would break this. The comments on the constructor, on Dispose and on the field doc should now say the table is its own lock.

A test should start many threads constructing wrappers for the same new name. It should confirm that none throws and that all of them share one backend. A second test should interleave dispose of the last instance with a new construction, and confirm the new wrapper never holds a disposed backend. It should also confirm the table entry is gone once the count reaches zero.